There is no monthly salary report today. Users cannot see, for a chosen month, branch and currency, what each employee was actually paid by that month's salary vouchers. Payroll checks and reconciliations currently mean digging through the individual vouchers one at a time. I want a salary report that lists this per employee for the selected month, branch and currency.

The class this file holds, probably the salary master data-access class that a new salary report form uses as SPSalaryMaster, has no method that returns per-employee paid salary for a month. The new rptSalary form needs one. The neighbouring report methods added alongside it (tax, attendance, advance payment, stock) all follow the same pattern, so I follow it too. The method opens sqlcon if it is closed and fills a DataTable through a SqlDataAdapter on a stored procedure. It passes @month as DateTime and @branchId and @currencyId as VarChar, shows any exception through DravitroMessage, and closes the connection in finally. It returns an empty table if anything fails.

I pass the whole month date rather than a from/to range. The form picks a month with dtpMonth, so the procedure should work out the month bounds itself. That procedure, SalaryReportFill, still has to be written with matching parameter names. A test should check that only salary vouchers of the chosen month, branch and currency are counted. It should also check that months in adjacent years are not mixed, and that a month with no vouchers gives an empty table rather than an error.